User names and roles are HTML-encoded before they are written to the database, both when a user is created and when one is updated. The stored text is therefore not what was typed. A name with characters like "&" or "<" takes up more of its column length and can end up cut short. Saving an entity that was read back from the database can encode the value a second time. Names and roles should be stored exactly as entered. HTML encoding should happen only where the values are shown on a page, so they round-trip cleanly.

Today the user update path wraps both `Name` and `Role` in `HttpUtility.HtmlEncode` before binding them. `@Name` is bound as NVarChar 10 and `@Role` as NVarChar 20. The create path does the same to `Name` and `Role`, but without sizes. `LoginName` is already passed through raw, and `Password` is hashed via `BLL.Common.GetSHA1Password` whenever it is not null. The problem is that the encoded form is what gets persisted and what counts against the parameter sizes. A ten-character name containing "&" becomes longer than ten once encoded. If the getters also encode on read, which the sensor code now states for its getters and the edit page's switch to `HtmlDecode` suggests, then a read-modify-update cycle stacks encodings.

I could keep encoding on write and decode everywhere on read. That leaves the length problem in place and mixes storage with presentation. So I am binding the raw `Name` and `Role` values and leaving encoding to output. The same goes for the district, alarm setting, station and sensor DAL methods, so the whole DAL behaves the same way. The user edit page fills its inputs with `HtmlDecode` of the model values rather than encoding them again. I still need to check the other forms and grids that render these fields, to confirm each one encodes on output.

Rows saved before this still hold encoded text. Whether they need a one-time decode probably has to be decided separately. A test should create a user named "a&b", confirm the stored value is "a&b", and confirm that an update round trip leaves it unchanged. It should also confirm that a name of exactly ten characters that includes "&" is stored in full on update.